The severity levels used for error reporting and logging are a jumble. Some names describe a UI effect ("show a message box"), others describe importance ("low", "low critical", "local", "important internal"). Callers can't tell which to pick, and the same kind of failure gets reported at different levels in different modules. I want one small, plain scale of informational, warning and error levels, used consistently everywhere. In the background-image view, failures in loading, restarting queries or setting up an image should be reported as errors on that scale. The code must still build.

In the background-image view, every failure path hands `SwitchLevel.DoMessageBox` to the error manager. There are seven such places: the background worker's completion handler, for both `e.Error` and the exception caught while applying `e.Result`; the four handlers that wrap `RestartBGW` with either `lastQuery` or `newMapQuery`; and the catch block that switches `tabControl1` to `tpImageSetup`. Some of these go through `ErrorManager.Exception` and some through `ErrorManager.Instance.HandleException(..., false)`. The level is the only argument that differs from what I want.

The root issue is the enum itself. `DoMessageBox` names a presentation effect, not a severity. Elsewhere `Local`, `Low`, `LowCritical` and `IMPORTANT_INTERNAL` overlap in meaning. I am collapsing these onto a plain Info/Warning/Error scale across the project. In other modules, `IMPORTANT_INTERNAL` becomes Info, `Local` and `LowCritical` become Warning, and `Low` becomes Info. `DoMessageBox` no longer exists, so this file has to move too.

Every call here reports a real failure the user should know about: a worker error, a failed restart, a failed image setup. So `DoMessageBox` maps to `Error`. I considered keeping the old names as obsolete aliases to shrink the churn, but that would leave the mixed vocabulary alive and let new code keep reaching for it. A clean rename forces each call site onto the new scale. I still need to check in `ErrorManager` whether `Error` still leads to a visible message. If it doesn't, these failures would become quieter than before, and that needs deciding deliberately. The cancelled-worker branch and the trailing `false` argument stay exactly as they are, and no control flow changes.

Other enums are being cleaned up in the same sweep, such as the `ConnectionState` members in the CAN code. Those don't touch this file. For verification, the project must compile with no references to the removed level names left. A test should check that an exception raised during `RestartBGW` or in the worker result reaches the error manager at Error severity. Ideally it should also check that the mapping from old to new levels is applied the same way in every module.